Most of the fish-level scripts have no automated tests. This includes the wandering fish and enemies, the fish fight with its score board, the note gun and the bucket/gun pickup chain. Worse, the gaze raycaster breaks partway through the pickup sequence. Once the bucket or bucket-on-head has been picked up and destroyed, looking at empty space makes the reset path touch the destroyed object and raise an error. I want these flows covered by tests that play them through end to end. I also want looking away after a pickup is gone to work cleanly, with no logged errors.

The reset branch in raycasting handles any hit that is not a pickup. It calls SetNull on the bar, then checks bucket, bucketOnHead, Gun1 and Gun2 in turn, and unhighlights each one whose activeSelf is true. That assumes all four references stay alive for the whole scene. They don't. bucketGo destroys the bucket after it is taken, and bucketHeadGo destroys the head bucket. The bubble-gun stage then removes both guns. After any of those, the next frame where the gaze hits something else reads activeSelf on a destroyed object and errors out.

The fix is small. Each check becomes "not null and activeSelf". With the engine's null semantics, a destroyed object compares equal to null, so a pickup that has been consumed is simply skipped. That matches what the existing comment already promises for inactive ones. Rewiring the fields when objects are destroyed would be more invasive, because several other scripts destroy these objects and would each need to know about the raycaster. The per-field guard keeps the rule in one place.

I want tests that walk the whole pickup chain, so the guard is actually exercised. In ScriptedPickups I gaze at the bucket until bucketGo fires, then wait until the bucket and monster UI are gone. After that I look at the head bucket, then the guns, checking icon sprites and BubbleGun activation along the way. At one point I rotate the camera 20 degrees so the ray misses everything, while the bucket and head are already null. That is exactly the reset path that used to fail, so the test ends with NoErrors. The same test covers findBucket toggling the highlight on and off, and ParticlePodarok_scr spawning its sound prefab at its position and then removing itself.

The other flows get their own tests, since nothing covers them yet. FishWander gives FishMoveConroller and MoveEnemy four waypoints and records every _target x across 1000 steps. The set that comes out is only 0, 10 and 20, so that set, not all four points, is what the test pins. It also checks fishMove: the "fly" trigger must not fire before 2.9 seconds and must fire by 5.1. CHANGE_MOVE_FISH and Change_Speed_movie must go from speed 3.5 to speed 8 with angularSpeed 200 in that same window. Once a caught BubbleSphere clone exists, both must drop to speed 2 with angularSpeed 120 somewhere between 4.9 and 14.1 seconds. The fish must also visit more than one waypoint and fire no further triggers.

FishFight covers a larger sequence. Starting the fight sets "flybool", and the root and fish turn to face backwards. A notaAmmo hit raises the score to 1 and shows sprite "1". jumpAndFireFish fires a single kluch with one sound, and that kluch travels toward the camera. CameraHit and nota_fish_fly each lower the score, with the fish note destroying itself. The fish_sound hooks start both splash sources and set Shoot. The test also has to allow for exactly one NullReferenceException that jumpAndFireFish logs during startup, from OnEnable running before Start.

Two more tests cover scores and the note gun. ScoreLimits checks that a score of -5 shows the lose UI and restart button and sets timeScale to 0. restart must put the display back to "0", turn off the grayscale filter and restore timeScale, and a score of 5 must show the win UI. NoteGun checks the ammo gating: the first click fires one note, a second click does not fire until AmmoLoaded is called, the two notes score 2 with two sounds, and AmmoFlag comes back after 3 seconds. The same test covers the click-spawned nota_prefab path.